The IxviRiaTest check in HostTests only looks for the compact JSON line and the success message somewhere in the printed output. It should be pinned more tightly, next to the other JSON-related tests, so the compact and indented forms and their order are checked.

Today HostTests has a fact that runs IxviRiaTest through Host.Execute, asserts that it returns true, and uses Contains to look for the compact JSON string and "IxviRiaTest: Success" in Output. A looser Contains check passes even if extra or stray text is printed, for example work left queued by an earlier test that flushes at a command's end. I am moving this check into a dedicated JSON test class. There it sits beside the WiresToJson coverage and can assert the whole printed text exactly: the compact single-line form followed by the spaced form, and presumably the indented form after that. So I drop the fact from HostTests rather than keep two overlapping checks. The Program loop test that types IxviRiaTest stays here.

An exact match needs a clean output buffer. Each test's setup in TestHost will first run an empty host command with Console output sent to TextWriter.Null, so leftovers from earlier tests are flushed before Output is attached. That makes the ad hoc "Nothing" command in the other test redundant, and it can go. The new test should pin the exact line order and the formatting differences between the variants.